The test helper that seeds a superbill attaches it to whichever account it finds first for the patient. When a patient has accounts with more than one responsible party, the superbill can land on the wrong account. Tests need to choose which party's account gets the superbill.

Today SeedSuperbill finds the account with only "PersonUid = {0}" and FindFirst. That is fine while a patient has a single account. The helper above it returns an AccountResponsiblePartyUid, though, so a patient can probably end up with several accounts, one per responsible party. In that case FindFirst picks an arbitrary one. Any test that expects the charge on a particular party's account then depends on lookup order rather than on what it set up.

The fix is to take a responsiblePartyUid parameter and filter on both PersonUid and AccountResponsiblePartyUid. I could instead return or pass the account itself, but the party uid is what the seeding helper already hands back, so callers have it ready. Every existing call to SeedSuperbill has to gain the new argument, and I still need to check those callers. If no account matches the pair, FindFirst probably returns null and the test fails at that point, which is acceptable for a test helper. The doc comment should say which party pays. A test should pin down that, with two parties on one patient, the superbill lands on the account for the party that was passed in.